Calling ecGetDatasource<T> on a C1TrueDBGrid gives back default(T) whenever the grid is bound to a typed DataSet or a typed DataTable. Asking for a DataTable, DataView or DataSet from a grid bound to, say, a generated customer DataSet returns null, even though the data is plainly there. Code that relies on this helper then breaks as soon as a form moves from plain ADO.NET objects to typed ones. Subclasses of DataSet, DataTable and DataView should be recognised as those types, and what comes back should be the bound object or the table, view or set derived from it.

Today, in the "DataView", "DataTable" and "DataSet" cases, ecGetDatasource<T> decides what the grid is bound to by comparing grid.DataSource.GetType().Name with the literal strings "DataView", "DataTable" and "DataSet". A typed DataSet's runtime type has its own generated name, and so does each typed table inside it. None of the branches match, the switch breaks out, and the method ends up returning default(T). The same applies to any DataView subclass.

Replacing the name comparison with type tests (grid.DataSource is DataView, is DataTable, is DataSet) fixes recognition. That alone is not enough, because every branch then returns through Convert.ChangeType(value, typeof(T)). ChangeType hands the value back only when its runtime type is exactly the target type. Otherwise it wants IConvertible, which DataTable, DataView and DataSet do not implement. So a typed table passed to ChangeType with typeof(DataTable) would throw InvalidCastException instead of returning null. What I really want is a plain reference conversion, so I return (T)(object)value. That upcasts a subclass correctly. Since T has already been matched by name to the same ADO.NET type, the reference cast should succeed.

I keep matching T by its name. The switch on it is the method's existing design, and the cases before these, such as the one returning a DataRow array, depend on it. I only change how the DataSource is classified. The three `is` checks are over unrelated types, so their order does not matter. The doc comment needs updating to say that T is matched by name and DataSource by type, with typed DataSets and DataTables counting.

A few edge cases need thought. A null result stays null: dataTable.DataSet or dataView.Table.DataSet can be null when the table belongs to no set. ChangeType returned null for that, and (T)(object)null does the same for a reference type. A DataSet that has more than one table and none named grid.Name still yields null in the DataTable case. In the DataView case it still dereferences that missing table and throws, exactly as before. I am not changing that here. With `is`, a null DataSource just fails every check, where GetType() would have thrown. Whether a null DataSource can even reach this point depends on earlier code in the method, which I still want to look at. A T whose name collides with one of these types but lives in another namespace would make the cast throw. That is probably no worse than ChangeType's behaviour.

Tests should bind a grid to a typed DataSet with one table and ask for DataTable, DataView and DataSet, expecting the table, its DefaultView and the set itself. They should repeat this with a typed DataTable and with a DataView over a typed table. With a multi-table typed DataSet, the DataTable request should pick the table named after the grid. Plain DataSet, DataTable and DataView bindings must keep returning the same objects as now, and an unrecognised DataSource must still give default(T).